The Preview page's Open button code is hard to follow because its pieces have meaningless names. The comment above the button's attribute classes refers to the builder as "hdx", and the class that turns a click into the page's Open message is called "cgo". Readers have to trace usages to learn what these are. The button and its click handler should have descriptive names, so the code explains itself. Behaviour must not change.

Right now the Preview View has a click-handler class, cgo<msg>. It holds msgMap and, when Invoke runs on a Button and EventArgs, returns msgMap applied to Types.Msg.Open. The builder that creates it, hdx, sits in another file. The comment in front of the cgp…chq attribute classes also names hdx. Nothing here is broken. The cost is that a reader has to trace usages to learn that hdx builds the Open button and cgo is its click handler. I'll rename cgo to OpenClick, including its constructor. In the builder, I'll rename hdx to openButton and change its `new View.cgo<msg>(msgMap)` call to match. I'll also update the comment so it names openButton. The same cleanup is under way elsewhere: the Downloads row handler cny becomes RowActionClick, and Files, Login and Share get similar renames.

I'm leaving the attribute identity classes (cgp, cgq, and the rest) as they are. There are many of them, and each is only reached through its static instance field. Renaming them belongs in a separate pass. The rename only works if every reference changes together. Any other caller of hdx or cgo probably needs a look, and a search should find them. Behaviour stays exactly as it is. A test should check that invoking the click handler still yields msgMap of Msg.Open, and that the button still carries that click handler.